Each calibration page (UR/Temp and PT100, including the LoRa variant) checks its gain and offset boxes against -100 to 100 with its own copy of the parse-and-compare logic. These copies can drift apart. All pages should accept and reject exactly the same input.

Today every calibration control repeats the same test. It replaces a comma with a point, then calls float.TryParse with NumberStyles.Float | AllowThousands and the invariant culture. It refuses the value if parsing fails or the result falls below -100 or above 100. One control already keeps a private IsOutOfRange helper, and the others inline the test. The rule is the same everywhere, but nothing makes it stay so. I want one internal static method on the shared class fURTBB, next to Code, called IsOutOfCalibrationRange. Moving the existing private helper there is the natural choice, rather than keeping a copy per control.

Every call site then calls the shared method. The empty-box check stays with the callers, because an empty box means "don't write" and not "invalid". The messages and icons also stay with each caller. A test should pin several cases: "-100" and "100" pass, "100,5" and "-101" fail, "abc" fails, and "12,5" reads as 12.5.